Saving an underlying asset definition fails in two ways. First, if optional text fields such as Equity_Asset_Class, AlternateLongName, Sector, LongName, QuotedAgainst or BloombergCode are left empty (null), the save throws a null reference instead of storing a blank. Second, on databases where SM_ID in Coll_Security_Master or LRM_ID in Lending_Ratio_Master is not an identity column, new security-master and lending-ratio rows are inserted without a key. The next ID is computed and then ignored. Saves should succeed with blank optional fields, and new rows should get a proper ID either way.

Today the asset save path builds its parameters by calling ToString() directly on several properties of IUdt_AssetDef. This applies to Equity_Asset_Class, AlternateLongName and Sector in the main parameter block. It also applies to LongName, QuotedAgainst and BloombergCode in the Coll_Security_Master update. Neighbouring parameters like ISINCode, NDF, Denominationcurrency, PublishToSales and LTV already guard against null and pass an empty string instead. The unguarded ones throw as soon as a user leaves the field blank. So the cause of the crash is simply inconsistent null handling.

For the null crash I follow the convention the file already uses, the "x == null ? "" : x.ToString()" form. I keep ToString() rather than dropping it, so the guarded calls look like ISINCode's. I map nulls to "" and not to DBNull, because every nearby string parameter does that and the stored procedures and UPDATE statements probably expect empty strings. I leave Equity_Risk_Score, Restricted, RateCurrent and Code alone. Some of these may be value types, and Code is the key in the WHERE clause, so a null Code would be a deeper problem that should not be hidden behind a blank.

The second problem is in the two insert branches. In each branch the code checks IsIdentitySet on the key column. When the column is an identity, the insert omits the key, which is correct. When it is not, the code still omits the key. It calls DB_Com_Methods.GetNextValue for "Coll_Security_Master"/"SM_ID" and "Lending_Ratio_Master"/"LRM_ID", then throws the result away. The insert then either fails on a NOT NULL key or writes a row with no usable ID. The method is clearly meant to supply the value, so the fix is to capture its return into a local. That local is then used as the first column and first value in the non-identity branch. I am assuming GetNextValue returns an int, so I should confirm its signature.

I add the value as a named parameter, @SM_ID or @LRM_ID, rather than concatenating it into the SQL text. This keeps the statement consistent with how everything else in the insert is bound. Each parameter array grows by one slot, from 8 to 9 and from 4 to 5. I pass the ID as a DbType.String to match the rest of the parameters here. The database should convert it to the numeric column, but it is worth checking that the accessor and SQL Server accept that.

In the identity branch the local stays 0 and its parameter is still bound, but the statement never names @SM_ID or @LRM_ID. That mirrors the existing @ID parameter the comment already calls out as carried but unused, and it should be harmless as long as ExecuteSQL tolerates extra parameters. The column list and VALUES list must gain the key in the same position, as the first entry before Code, so the comma prefixes on the later columns still line up.

Tests should save an asset with each of the named optional fields null and check that the save succeeds with blanks stored. Against a schema where SM_ID and LRM_ID are not identity columns, a test should confirm that new rows get the value GetNextValue produced and that consecutive saves get distinct IDs. On an identity schema, a test should confirm that inserts still work and the extra bound parameter causes no error.